When a user starts an asset transfer with no network connection, an error popup appears, but the view model stays flagged as mid-transfer. Tapping transfer twice can also start overlapping transfers. A transfer should start only when none is running, and the offline error should leave the screen free to try again.

Right now CmdTransfer sets _isTransferring to true without checking it first. It then goes on to TransferAsync, either with the user or with the group, depending on TransferToUser. Because of that, a second tap while a transfer is running starts another one. TransferAsync checks Connectivity.IsNetworkAvailable() first, and when that fails it shows the "Error_NetworkNotAvailable" popup and returns early. Its own comment says _isTransferring stays set on that path, so the flag is never cleared there. I still need to look at what else reads _isTransferring, but probably the screen treats itself as busy after that.

The smallest fix has two parts. CmdTransfer returns right away if _isTransferring is already true. The offline branch clears the flag after the popup is dismissed, before it returns, and I update the comment to match. I keep the offline check inside TransferAsync and don't move it up into CmdTransfer, so both the user and the group transfer paths get it.

Other early returns or exceptions later in TransferAsync, or in the CmdTransfer code that follows, may also leave the flag set. I still need to look at them. A try/finally would cover all of those, but I'm keeping this change to the path the comment describes.

Tests should check that an offline attempt shows the error and allows a retry. They should also check that a call made while a transfer is running does nothing.